The lottery draw item breaks on short codes. A code shorter than ten characters, including the placeholder text, makes setup throw instead of showing the item. Also, codes that contain '+', '/' or '=' reach the lottery page garbled, because the sign is put into the link as-is. Short codes should display, and every code should reach the page exactly as issued.

In SetData, lblJHM.text is built from key.Substring(0, 10). That throws whenever the key has fewer than ten characters, and the existing comment already warns that the placeholder text RefreshStatus compares against falls under that rule. I'm clamping the length to Mathf.Min(10, key.Length). A short or empty key then shows in full, followed by "...". I'm not switching to a try/catch or skipping the label, because a partial prefix is still useful to show. An empty key yields just "...". The separate null case is out of scope here.

OnBtnGetRewardClick appends sign to the query string as-is. The code is probably Base64, so '+' tends to arrive as a space, and '/' and '=' can confuse the query parser. System.Uri.EscapeDataString encodes all three. Tests should pin two things: an empty key gives "...", and "ab+c/d=efgh" opens the URL with sign=ab%2Bc%2Fd%3Defgh.